The procedural mesh helpers in the grid code are full of casts that add nothing, such as `(float)i / (float)segments`, where the left side is already a float. ConnectorCurve also has a bare 12 as its default segment count. The noise makes these files harder to read and review, and the magic number can drift from other places that mean the same count. I want the casts tidied and the default given a proper name. Every mesh, curve and value must come out exactly as it does now: same vertices, same point counts, same default.

Every vertex loop here (the circle fan, the ring strip, both rounded-corner builders, the tapered arc and ConnectorCurve) works out a fraction as `(float)i / (float)segments` or `(float)s / (float)cornerSegments`. The numerator is cast, so the division is already a float division. C# converts the int divisor to float without being asked, and that is the same conversion the explicit cast does. The second cast therefore changes nothing. It only makes long expressions harder to scan, and it hints to a reader that the result might otherwise differ. I will drop the divisor casts and keep the numerator casts. Removing both casts would turn these into integer divisions and collapse every t to 0 or 1. The same cleanup applies in related code elsewhere: doubled parentheses around list capacities, and a `(float)radius` divisor under a float numerator in the export code.

ConnectorCurve's signature says `int segments = 12`. I will point that default at a named constant, ConnectorCurveSegments, so the connector resolution has one name that other code can refer to. A default parameter value has to be a compile-time constant, so the name must be a `const int` and not a static readonly field. It must hold 12, or every caller relying on the default would quietly get a different point count. I still need to check where it is declared and that nothing else already uses that name with another value.

Edge cases are the same as today. If segments or cornerSegments is 0, the float division by zero gives infinity or NaN exactly as before, and the loops that run to `i <= segments` still cover one extra index. The fan and ring still repeat the first perimeter vertex at 2π. The tapered arc's sin(t·π) still reaches zero at both ends. None of the comments describing that behaviour need to change.

Because the output should be bit-for-bit the same, a test should pin the results and not the code. The circle, ring, rounded-rect and arc builders should give identical vertex arrays for a few segment counts. ConnectorCurve called with no segments argument should still return 13 points, because it returns segments + 1. Its first and last points should still equal start and end. A midpoint check would confirm that the smoothstep-plus-sine shape is unchanged.